After a successful login or registration the game writes the player's password into local preferences. That covers the guide registration, the name/password login, the settings-panel login and the account ("CM") login. The account login form then fills the password field from that stored value. Players' passwords should not be kept on the device. The account login form should still remember the id but leave the password empty, so it is typed every time. Values already saved by earlier builds should be removed.

Right now every place that finishes a login writes the password next to the name or id through PlayerPrefsEx.SetValue: "u_p_pwd" in UIPGuide, UIPLoading and UIPSet, and "cm_login_pwd" in the account login path of UIPLoading. In the CMLogin case, UIPAnnouncement reads "cm_login_pwd" back into inp_PWD. The existing test leans on that prefill: after a failed login it types only "34" to complete the earlier "pw12". I will keep storing the name and id as they are. Simply dropping the password writes would leave any value from an older build sitting in preferences, so each spot deletes the key with PlayerPrefs.DeleteKey, and the form sets inp_PWD to empty instead of reading it. I still need to check whether PlayerPrefsEx maps keys differently from raw PlayerPrefs, because deleting the raw key only helps if that is where the value actually lives.

The registration case in the test should assert that "u_p_pwd" reads back empty once the guide finishes. In the account flow, after the "no village on this server" alert, reopening the login form should show "bob" in inp_ID and an empty inp_PWD, and "cm_login_pwd" should be empty. The test then types the full "pw1234" instead of appending to a prefilled value. This proves the password is neither stored nor filled in, while the id is still remembered.